Importing cotistas from a file does not reliably create each new cotista from its origin cotista. The codes read from the file are spliced straight into the SQL text. Each line of the file should produce the new cotista and its conta corrente, with the status message "Cotista <novo> criado com sucesso".

Today the importer takes the SQL text from queries.ImportarCotista and queries.ImportarCotistaCC and fills in cotPai and cotFilho with string.Format. It then runs both through _dao.Consulta with the cnPAS connection. The file's codes end up embedded in the statement text. That makes the import depend on the exact formatting of those strings and of whatever the file contains.

I want to switch both calls to the named-query form. I refer to "ImportarCotista" and "ImportarCotistaCC" by name and pass cotPai and cotFilho as parameters through a SATDao built on cnPAS. This matches how named queries are probably handled elsewhere. It also drops the string.Format step instead of patching it. I still need to check that those named queries exist on the DAO side and take two parameters in that order. The existing try/catch around each call stays unchanged.

A test should insert an origin cotista in PAS and feed a one-line stream "origem;novo". It should then assert a single result whose Status reads "Cotista <novo> criado com sucesso".